The trace levels and the auto clean-up settings each load their own copy of the TraceTool settings document. When one part saves, it can write its stale copy over changes the other part just made, and those changes are lost. Both parts should work on one shared copy so that every saved change is kept.

Today AutoCleanUp creates its own TraceToolSettings in a field initializer and reads CleanUpLimitSchema and CleanUpLimitValue from it in the constructor. TraceLevel does the same with its own instance. FormMain builds a new TraceLevel in RefreshLevels and a new AutoCleanUp in RefreshCleanUp, so there are two separate in-memory documents backed by the same file. Whichever saves last writes back its own view of the other part's section, which is probably out of date. That is the overwrite.

My fix is to let AutoCleanUp take the settings instance through its constructor and keep the parameterless constructor as a thin overload that creates a fresh one. Other callers, tests among them, then keep working. TraceLevel gets the same injection. FormMain keeps a single traceToolSettings field and fills it lazily with ??= on whichever refresh runs first. A shared static would have been the other option, but it would hide the coupling and make the tests order-dependent. Tests should check that a save from one part keeps the other part's edits, and that the clean-up schema and value are read from the instance that is passed in.